The witch form-change logic in WitchYoungScript copies transform.position into a throwaway local, obj1Transform, before every Instantiate call. The local adds noise, and its name suggests a Transform when it holds a position. The behaviour should stay exactly as it is, but the spawn code should read directly and match a cleanup of the same pattern across the other boss scripts.

In Update, once hp falls below 60% of hp_max while still above 30%, and flag1 is set, the script spawns the `shoted` prefab. Below 30%, with flag2 set, it spawns `killed` instead. Each branch first stores transform.position in a local named obj1Transform and passes that local to Instantiate, so the variable exists only to be read once. Passing transform.position straight in evaluates the same Vector3 at the same moment, before Destroy(gameObject) runs. The spawn position cannot shift.

I'm keeping the `as GameObject` cast and the obj1 local here, because obj1 is needed afterwards to set isSecondForm, hp and hp_max on its HealthScript. In the boss portal spawns the instance variable is never used, so there I drop the assignment entirely. WitchOld has the identical obj1Transform pattern in its `killed` branch and gets the same treatment. This is a behaviour-neutral cleanup. A quick play check should confirm that each replacement form still appears at the witch's position with hp and hp_max carried over at the 60% and 30% thresholds.